The level 13 scene setup in the Example namespace builds the canvas, tutorial panels, briefing and achievement popup, but has no on-screen readout of idle colonists. Players need to see how many of the level's colonists are idle, so that counter should be part of the built UI.

Right now this setup method calls CreateDialogs, TutorialPanels<TutorialUI_lvl_13> and CreateBriefing, then wires up the AchievementPopup with its Animator and an AchievesUnloced component. Nothing creates a colonist-idle indicator, even though a TextCountColonist component exists. It probably needs a list of LevelObject references and a text target to write into. I'll add a "ColonistsIdle" child under the canvas. I'll attach TextCountColonist through the same Add<T> helper used for the popup, passing its "listColonist" field. On that same GameObject I'll add a TextMeshProUGUI, which I assume the counter writes to.

For the list, I'll look up "Colonist1" and "Colonist2" by name and take their LevelObject components with LINQ. That means adding System.Linq and the Belmera.Game.LevelObject namespace. The obvious risk is GameObject.Find returning null because the colonists aren't in the scene yet, or are named differently. That would throw, so I still need to check that the colonists exist before this runs. A test should pin down that the ColonistsIdle object gets both components and that the list holds exactly those two colonists.